The hand-maintained Fakes shim class for CustomProperty in NPOI.HPSF.Fakes probably does not compile. Every ShimMethod attribute on its setters passes MethodBinding.Instance | MethodBinding.Public as the binding argument, and that does not match what the attribute expects. The goal is for these shims to build again and to describe the same members as before: public instance constructors, EqualsContents, GetHashCode, and the Name getter and setter. Until then, tests that use ShimCustomProperty cannot run, and because Fakes shims are compiled together, neighbouring shim classes probably cannot build either.

Every setter in ShimCustomProperty and its nested AllInstances class has a ShimMethod attribute. The attribute takes the shimmed member's name and a binding value, and each setter passes MethodBinding.Instance | MethodBinding.Public. The setter bodies are fine. They call ShimRuntime.SetShimPublicInstance with the target type, an instance (base.Instance or null), the member name, the return type and a Type array for the overload. The only problem is the attribute argument.

I don't think MethodBinding is the type ShimMethodAttribute takes. Other shim classes in this same set write the argument as the literal 20, for example ShimMethod("Serialize", 20) and ShimMethod("ReadFromBytes", 20). In System.Reflection.BindingFlags, Instance is 4 and Public is 16, so 20 is exactly Instance | Public. The attribute therefore most likely takes BindingFlags, and MethodBinding either does not resolve or is the wrong type for the parameter. I still need to check the attribute's constructor signature in the Fakes assembly before I rely on this.

I have two options. I could write the literal 20, matching the other files, or I could use BindingFlags.Instance | BindingFlags.Public and add a using for System.Reflection. I prefer the named flags. They keep the same value as 20, they read clearly at each call site, and the neighbouring Decimal shim in NPOI.HPSF.Fakes needs the same fix, so both files will match. The literal-20 files elsewhere can stay as they are, because they compile and mean the same thing.

There are eleven attributes to change. Three are the static constructor shims: Constructor, ConstructorProperty and ConstructorPropertyString. Four are the instance-bound shims: EqualsContentsObject, the new GetHashCode, NameGet and NameSetString. Four are on AllInstances: EqualsContentsObject, GetHashCode01, NameGet and NameSetString. All of them are public instance members, so the same flag combination applies to every one, including the ".ctor" entries, since constructors are instance members too. None of the attributes needs Static or NonPublic. The member names, return types and Type arrays passed to SetShimPublicInstance stay unchanged, so overload selection does not change. For example, the Property-only constructor is still told apart from the Property-then-string one by its type array.

The other edits in this batch come from a similar cleanup. Uncurrify calls in the ByteField and Ole10Native shims now get explicit type arguments, and EscherSerializationListener references in EscherClientDataRecord are retargeted to the NPOI.DDF namespace. Those files change separately. In this file, the Uncurrify calls already have explicit type arguments, such as Uncurrify<CustomProperty, string>, so nothing there needs fixing. The one extra thing I need is the System.Reflection using. It should not cause ambiguities, because the file does not otherwise use names that clash with that namespace, although the compiler will confirm that.

For tests, the main check is that the fakes project builds. After that, a test inside a ShimsContext should set ShimCustomProperty.AllInstances.NameGet and confirm that reading Name on a new CustomProperty returns the shimmed value. A second test should set an instance-bound NameGet and confirm that only the wrapped object is affected. A third should set ConstructorPropertyString and check that it fires only for that overload and not for the single-Property constructor. Together these confirm that the binding flags still resolve the intended public instance members.